Titles that carry the album in brackets only lose it when the bracketed album comes first, as in "(Album) Title". The album should be dropped wherever it appears in the title. The Google search for a track should also be built from a plain address.

In the album clean-up, the check `InStr(gMusic.Track_title, "(" & gMusic.Track_album & ")") = 1` only fires when the title begins with the bracketed album. I plan to loosen it to any match (`> 0`) and reword the comment from "starts with" to "holds". The catch is the code that follows. It skips the album plus its two brackets from the front; for "Help!" it reads from position 8. That offset is only right when the match is at position 1. So the slice still needs a look before a mid-title match can be trusted. Tests should cover a leading match, a mid-title match and no match. Album names containing brackets themselves also need a look.

Separately, `sURI` drops the "https://" scheme and becomes just the host path plus the query. On Unix, xdg-open is started by name, and on other systems a shell opener is used. I still need to check whether each opener treats a bare address as a web page.